The caps on the hasty and momentum gear bonuses, the aura and link radii, the herald inspire radius and the sample scanner range all borrow the active-ability cap constant. Retuning that cap would silently move these unrelated limits. They should stay fixed at 25.

Right now the hasty and momentum gear stats are clamped to between 0 and ActiveCapExtra. The same constant bounds GuardRadius, StabilizeRadius, LinkRadius and InspireRadius in the aura snapshot, and it sets the scanner range for players with sample_scanner research or the appraiser class. The constant's name says it belongs to active-ability caps, so these sites only share it by coincidence. Any change to the active cap would also change gear percentages, aura reach and scanner distance. The cleanest fix is to write the intended bound, 25, at each site. A new shared constant would recreate the same coupling under a different name, and these limits measure different things (percentages and metres).

If ActiveCapExtra currently equals 25, behaviour stays identical; I still need to confirm its value. Other borrowed constants, such as PromptGapTight for Link and TradeSeconds for InspireGrip, look similar and probably deserve a look too. Every remaining ActiveCapExtra use should be checked to make sure it really concerns active abilities. A test should confirm that hasty, momentum, each radius and the scanner range clamp at 25 no matter what the active cap is.